Two spots in the UltraMisery code are harder to read than they need to be. The ancestor walk that looks for the Centaur rocket launcher copies each transform's name into a throwaway local first. The cleanup routine for fire and oil on enemies keeps its gasoline state in a boolean named `whole`, which says nothing about its meaning. I want both cleaned up for readability, and behaviour must stay exactly as it is.

The ancestor walk starts at owner.transform and moves through each parent. For each one it copies current.name into a local called name, then checks it with StartsWith("CentaurRocketLauncher", OrdinalIgnoreCase). The local is used only once. That local name also shadows the inherited Object.name wherever that is in scope, which is confusing. I can call StartsWith on current.name directly and get the same result with one line less. In the fire cleanup method, `whole` holds enemy.beenGasolined || enemy.isGasolined. It drives the early return, together with an empty or null burners list, and it later guards the renderer loop. Renaming it to `oiled` matches what the comments already say.

Both edits are local and change no behaviour. The conditions, the CancelInvoke("Burn") call, the burners?.Clear() call and the beenGasolined reset all stay as they are. No callers need to change. Existing tests, if there are any, should pass unchanged. The things worth pinning down are that the launcher is still found when the name match is on a parent object, and that an enemy that is neither oiled nor burning is still left untouched.